When an e-way bill has no transport date entered, validation treats the empty date as earlier than the voucher date. It rejects the bill for some transport modes but not others. A missing transport date should never trip the not-before-voucher-date check, whatever the mode.

When the date value is zero, the UI defaults the displayed date to today, but iTransDate stays 0. The comment says the not-before-voucher-date check is then skipped for modes 1 and 5 but fails for modes 2, 3, 4 and 6. In those modes the later validation compares Convert.ToInt32(objEWayBill.iTransDate) against objTrans.Header.Date. Zero is always below a real header date, so the method returns true and the bill is flagged.

The narrowest fix is to run that comparison only when the integer transport date is positive. This matches the existing iTransDate > 0 guard higher up, and I'll update that comment to say the check is skipped for every mode. A real date earlier than the voucher date must still be flagged. A test should cover a zero transport date with mode 2 or 3, which should now pass, and a positive date before the voucher date, which should still return true.